The socket client raises its connection lifecycle events with bare magic numbers: 101 for connected, 102 for an exception and 103 for a disconnect. Anyone reading or handling these events must remember what each number means. The socket client should refer to these events by named codes, so they stay consistent with the game's other network control code.

Today SocketClient passes the literal 101 to NetworkManager.Instance.AddEvent once the stream is set up and BeginRead has started. In OnDisconnected it picks 102 when the DisType is Exception and 103 for anything else. A comment above the connect call is the only place that explains these numbers. The listener side has to match the same literals, so a typo or renumbering would break silently. I'll use named members on GameNetControl (Connect, Exception, Disconnect) instead of local constants in SocketClient. That puts the codes next to the other net-control protocol values and gives handlers one shared source.

The values must stay exactly 101, 102 and 103. AddEvent and OnDisconnected's protoCode take an int, so the members must be ints or convert to int implicitly. Any handler that still switches on the bare numbers probably needs a look so it uses the same names. A test should check that a successful connect raises the Connect code, an exception disconnect raises Exception, and any other DisType raises Disconnect. Each should carry the same one-byte payload as before.